Window routing depends on each ID's position relative to the end of the previous group, using offsets like "+1" and "Max - 1". Adding or reordering window IDs can silently send a window to the wrong UI root, or leave it out of the "hide all base windows" pass. Each group's boundaries should be explicit so routing and hiding stay correct as the ID list grows.

Today the window-loading branch decides that an ID is a base window when it is greater than Main_UI_End + 1 and less than Base_UI_End. It counts as a popup when it is greater than Base_UI_End + 1 and less than Max - 1. HideBaseWindowAll starts its loop at Main_UI_End + 1 inclusive, while the loader excludes that same value, so the two disagree about where the base group starts. These offsets only work if one placeholder entry happens to sit right after each End marker and one right before Max. That layout is implicit and breaks easily. I'll give EWINDOW_ID explicit Base_UI_Begin, PopUp_Base_UI_Begin and PopUp_Base_UI_End markers and compare against them directly, as the main-UI range presumably already does. This matches the wider cleanup that swaps magic numbers for named values like GlobalValue.INVALID_VALUE and ELANGUAGE_TYPE.

The enum needs the new markers in the right places, and I still need to check that no real window ID falls between PopUp_Base_UI_End and Max. Such an ID used to route to PopUp_Root and would now fall through the branches. HideBaseWindowAll will visit the Base_UI_Begin marker itself, so GetActiveWindow should probably return null for it. A test should confirm that every real ID reaches the expected root, that marker IDs load nothing, and that hiding touches exactly the base group.